When an operator uses Аннулировать in Резервы on one line of a reserved sale, the goods should stop being held for that sale, so another sale can take them. The first sale should still count as reserved until Снять резерв is used. Today the annulled goods stay unavailable to other sales.

In the existing test, reserving sale o leaves held(o) at {4, 0} and held(other) at {0, 4}. So the other sale sees 4 units held against it. Аннулировать closes a WareReserve row by setting wresClosed, but what held measures probably still counts that row. It may key off the order being reserved, or off reserve rows whatever their wresClosed. The fix is probably to make whatever computes the hold ignore rows with wresClosed set. I need to check which views and procedures build these figures, including shresReserved in shop_GoodsBrowse and the Резервы list. I would not clear the order's reservemode on annul, because the sale is meant to stay reserved and only that line should be released.

In the test I close o's reserve rows by wresLink, then assert that held(other)(1) drops to 0. After that, shop_OrderReserveRemove still has to run cleanly on a sale whose rows are already closed, and end with o no longer reserved and held(other)(1) still at 0. The existing final assertion already covers that.